In the external-presentation branch of the save logic, the local variables path1, path1b, path2 and path2b say nothing about what they hold. Readers have to trace each one back to tell the media path from the thumbnail path and full paths from bare file names. Give them descriptive names so the code is easier to follow, with no change in behaviour.

When presentationEdited.IsExternal is true, the code takes ExternalMedia.LongText and keeps only the part after the last backslash. That becomes MovieFile if the text contains ".wmv" or ".avi", and ImageFile otherwise. It does the same with thumbnailFile.LongText to produce ThumbFile. The logic is fine, but the names path1 and path1b versus path2 and path2b hide the fact that one pair is the media and the other is the thumbnail. They also hide that the "b" variants are file names rather than full paths. I'll rename them mediaPath, mediaFileName, thumbPath and thumbFileName. That keeps the same two-step shape, which fits with the existing comment about storing only the trailing file name.

I'm not pulling the trimming into a helper or switching to Path.GetFileName. Either one could treat forward slashes or odd input differently, and this change should only rename things. When there is no backslash, LastIndexOf returns -1 and the whole string is kept, exactly as before. The extension check still reads ExternalMedia.LongText directly, so it is unaffected. These locals are scoped to the block, so nothing else needs to change, and the existing save behaviour is all a test has to confirm.